In the GraphEditor chart builder, the HTML page method and the JS script method each load a template into a local variable named `template` that is used only once, on the next line. The code should read more directly, with the HTML and script output left exactly as it is now.

In two places the chart builder loads a template into a one-shot local, `template`, and then chains `.Replace` calls on it. The first is the method that loads "chart.html" and substitutes `{{PLOTLY_SRC}}` and `{{CHART_SCRIPT}}`. The second is `BuildJs`, which loads "chart.js" and fills `{{HEEL_ANGLES}}`, `{{Y1_DATA}}`, `{{Y1_MODE}}` and more. The local adds nothing, so I want to start each chain directly from `LoadTemplate(...)` and return it.

This is purely a readability cleanup. The order of `Replace` calls, the placeholder names and the values passed in all stay the same, so the output should be byte-for-byte identical. `LoadTemplate` is still called once per method, at the same point. Nothing else in the file depends on those locals. A test comparing the generated HTML and JS before and after for a fixed config would pin down that behavior has not changed.